The calibration views carry small readability problems that make the code harder to read and review. There is a misspelled local (`aniamtionTime`), a fully qualified type name where the short name would do, and temporaries that are assigned only to be awaited on the next line. Related files have similar noise: misleading variable names, cryptic abbreviations and an empty conditional block. I want these tidied so that names say what they mean and the flow reads directly. Calibration behaviour, animation timings and results must not change at all.

In this view the Loaded handler builds the spawn point with a fully qualified `Tobii.EyeX.Common.Mathematics.Vector2`. It is the centre of RenderArea, taken on Loaded because the actual sizes are zero before layout. The two async handlers, `OnViewModelShowCalibrationCompleted` and the BadCalibration branch of the reset handler, store the task from `BeginAsync` in a local named `animationResult` and then await it on the next line. The target-entry code keeps its duration in a local spelled `aniamtionTime`. That duration is 1000 ms, or 1500 ms when there is a single calibration point.

The problem is only readability. The typo makes the duration hard to find, and the temporaries add lines without adding meaning. The qualified name is noise if `Vector2` already resolves through a using directive. I will have to check that before shortening it, since the file's usings are not in front of me. I will await `BeginAsync` directly in both handlers, so the ordering stays the same: `SetResult` runs only after the animation. In the reset branch, `RenderArea.Children.Clear()` still follows the awaited fade-out, and the comment about that ordering stays accurate. I will rename the duration to `animationTime` everywhere it is used.

In the target loop I will keep the `animationResult` local on purpose. It is more than a pass-through: `ContinueWith` hangs off it to mark each target's animation as finished, so inlining it would not help.

The same pass covers neighbouring files. In the storyboard factory, `removeOpacity` actually fades from 0 to 1, so I will rename it `fadeIn` and drop the comment that only apologised for the bad name. I will rename an event handler parameter to the conventional `e`. I will return a computed `Point` directly instead of through a temporary. In the stimuli-activated handler, the `as` cast guards an empty block, so I will remove it and keep the explanatory comment. In the topmost helper, `refProcessId` and `freProcessId` become `windowProcessId` and `foregroundProcessId`.

None of this should change behaviour. The test that matters is that calibration still runs the same way. The completion text animation must finish before its completion source resolves. A bad-calibration reset must clear the canvas before resolving. A lone point must still take 1.5 s to enter, and targets must still fade in from 0 to 1. A clean build is the main check that the unqualified `Vector2` resolves to the same type as before.